Opening an opportunity's outcome fails once opportunity IDs pass 32767: tapping the icon throws and nothing happens. The same list also decides close-icon visibility wrongly, hiding it on all of the user's own opportunities whatever their status. When loading the list fails, the user gets no feedback at all. Large IDs should open normally, the close icon should follow status, and load failures should tell the user.

OpportunityClick parses the image's BindingContext with Convert.ToInt16, so any ID above 32767 throws an OverflowException inside an async void handler and nothing catches it. I'll parse with Convert.ToInt32. OpportunityOutcome probably already takes an int, because an Int16 converts to it implicitly, but I need to check that. The same Int16 parse sits in other opportunity handlers and in the handler that opens the account-transfer popup, so those switch to Int32 as well. A test should open an opportunity whose ID is above 32767.

IsCloseVisible tests (Status != "Open" || Status != "In Process"). That is always true, so the flag really depends only on CreatedBY matching searchRequest.UserID. I'll make the check match the one IsOpenVisible uses, with == on both statuses and the outcome inverted. Then close is hidden only for the user's own Open or In Process items. Tests should cover own and others' records in each status. Last, the catch block stores ex.Message and discards it. I'll add an XFToast short message so a failed load is visible. The indicator is still hidden after the try and catch.